The two table exports in CymeLin style their data block with a hard-coded last column: 5 in one export, 17 in the other. That number does not come from the headers array that defines the columns. If a column is added to or dropped from either header list, the centering and styling either stop short of the real table or spill into empty columns. I want the styled range in both exports to always span exactly the columns the headers define. While in this class, the Excel row type should get a name that says what it holds, and an unused local should be removed.

In both export routines the code builds dataRange from ws.Cells[3, 1] to ws.Cells[headerRow - 1, N]. N is 5 in the first export and 17 in the second. It then applies xlHAlignCenter and the rest of the table styling to that range. The width is a literal, but the sheet's actual column count comes from the headers array used to write the header cells. The two numbers only agree by coincidence. Any future edit to headers quietly breaks the formatting, and nothing signals it.

The fix is to compute the last column from headers.Length, the same source that decides how many columns get written. I could add a named constant per export, but that is still a second value to keep in sync. Using the array directly removes the duplication. I still need to check that headers in each routine is the same array that is written out, and that its first entry lands in column 1, so that Length equals the last column index. The headerRow - 1 row bound stays as it is. If headerRow - 1 were ever below 3, the range would invert; that behaviour does not change with this edit.

The private class NewExcel is a poor name. It holds one parsed row of alignment data: Type, Length, StartPoint, EndPoint, Direction and so on. I'm renaming it to AlignmentExcelRow and updating ReadExcel's return type, the list construction, the object initializer, and the loop variable in the command method. It is private and nested, so nothing outside this class can depend on it. In the CURVE case, isRight is computed but never used, because the branch tests data.Direction == "RIGHT" directly. I'm deleting the local and leaving the branch logic untouched.

For verification, each export should style exactly headers.Length columns. A good check is to add or remove a header and confirm that the centered range follows it. The import path should read the same sample sheet and draw the same entities as before, since only the type's name changes.